Buff code throughout the project refers to buffs by bare integer IDs such as 5, 4 and 9003. These magic numbers hide which buff is meant and can silently drift from the BuffID enum. Every such reference should name the buff through the enum, without changing behaviour.

In the grow buff, Buff_5_变大, OnCreate and OnUpdate call ownergo.OnChange with a literal 5, with true when scaling up and false once LifeSecondLeft drops below 1 and PlayerScale is reset to 1f. Yet the same OnCreate already calls DelBuff((int)BuffID.变小) by name. So one method mixes two styles, and the literal depends on someone remembering that 变大 maps to 5. I'll swap the literal for (int)BuffID.变大. That cast is the pattern the codebase already uses, and it keeps OnChange's int signature untouched, which beats changing the signature or adding new constants.

The same cleanup applies elsewhere. The shrink buff's OnChange(4) becomes BuffID.变小. The AddBuff(9003) calls in the charge and invincibility buffs become BuffID.无敌导航内. BuffModels' HasBuff(5) and some of the dictionary keys and NavigationBuffs entries in Buff switch to enum names. The one risk is an enum value that differs from the old literal, so 变大 must equal 5 and 变小 4. A check should confirm that OnChange receives the same ID for growing and shrinking as before.